Several core types have names with numeric suffixes that say nothing about their role: the record list base class (`RecordCollection2`), the saved column and grid layout type (`ColumnSettings2`), and the attribute that binds a handler to a span of command ids (`RangeAttribute2`). These names appear across views, grids, record tables and forms. The names should say what each type is, so readers can tell them apart at a glance. Behaviour must not change.

In the child view base, the grid's record list is stored and exposed as a `RecordCollection2`. `SetRecordList` takes one. It finds and attaches the grid if none is attached yet. It then asks the grid for its `ColumnSettings2` via `GetRowStateSource`. If the grid has none, it falls back to the document's `GetGridLayout` for the view's command context id. Finally it calls `SetDataSource`. The filter shortcut handler is bound to ViewFilterShortcut1 through ViewFilterShortcut9 with `RangeAttribute2`. None of this logic needs to change. The only trouble is that the type names are opaque.

I'll rename the types to `RecordListBase`, `GridLayout` and `CommandRangeAttribute`. `GridLayout` fits because the document method that returns it is already called `GetGridLayout`, and the grid applies it through `ApplyGridLayout`. I'm doing a plain rename rather than adding aliases or shim subclasses, because keeping both names would leave the same ambiguity behind.

Everything that refers to these types has to move in step:
- RecordGrid's fields, `SetDataSource` overloads, `GetRecordSource`, `ResetCollection` and `GetParentChildSupport`
- `RecordTable.GetRecordCollection`
- `DataViewRecordList` and `TaskChooserState`, which derive from the list base
- `AvailabilityRecord.Collection`
- every view that calls `GetGridLayout`
- every handler using the range attribute

The attribute rename needs extra care. Command dispatch probably finds range handlers by reflecting on the attribute type, so that lookup has to be renamed too, or handlers will silently stop firing. A test should pin down two things. First, a filter shortcut id in the 1–9 range still reaches `OnFilterShortcut` with the right slot. Second, a view with no grid settings still gets the document's stored layout.